When an AI-1 round is picked from the relaxed window, after the strict cutoff, older archives that lack ai1Time never get their AI-2 row matched. The time fallback still stops at the strict cutoff. Those late rounds should find their AI-2 result up to the wider limit, so review data is not missing it.

Right now AI-2 rows are matched to the picked AI-1 round by ai1Time first. Older archives do not carry that field, so when nothing matches, the code falls back to time. It takes the newest AI-2 row whose time falls between five seconds before pick.time and strictLatest. The comment says that bound is open + 30 s. The problem is a pick that comes from the relaxed window, where pick.time is already later than strictLatest. Its window then has its upper bound before pick.time, and the fallback can never match a row from after the round.

The fix is to pick the upper bound from the pick itself. If pick.time is later than strictLatest, I use latest, which the comment describes as open + 2 min. Otherwise I keep strictLatest. I am not widening to latest for every pick, because that would let a strict-window round grab an AI-2 row meant for a later round. I also update the comment to match. A test should cover a relaxed-window pick with no ai1Time that now finds its AI-2 row, and a strict-window pick that still ignores rows after strictLatest.